The community filter still reports its verdicts and failures using response and log-level names that differ from those the sender filter and the shared filter interface use. It should report blocked messages, passed messages and its own failures in the same terms as the other filters, so the mail module reads its answers consistently and its failures reach the exception log.

Today FilterMessage returns MESSAGE_BLOCKED once msgRating reaches _filterThreshold, after calling UpdateBlocked. Otherwise, including when scoring throws, it returns MESSAGE_OK. Its two catch blocks publish failures at different levels: ErrorMessage in FilterMessage and ProcessingError in the later block. The sender filter now answers with adBlock, adIgnore and adUnspecified, so this filter probably needs the same vocabulary, and the old names likely no longer match the shared enum. Blocking maps directly to adBlock.

Passing needs more thought. adIgnore looks like the obvious counterpart of "OK", but in the sender filter it means a whitelisted sender gets delivered. A low rating or a scoring failure should not short-circuit the later filters, so both map to adUnspecified. That keeps the comment's promise that a broken rating component never blocks mail, without forcing delivery. Both failure sites publish at Important, so they reach the log at the configured threshold. A test should check that the threshold case returns adBlock, that ratings below it return adUnspecified, and that a thrown scoring error returns adUnspecified.